The plugin crashes when a stored voltage value or the voltage field in the tune form does not parse as a number, for example when it is empty, and when a percentage string is not a valid integer. Bad or missing input should not take the plugin down. An empty voltage entry should produce a clear warning asking the user to enter a value.

Right now the stored voltage from `globalclass.globalvars[i_iVoltID]` and the text in `textbox_tune_volt` both go through `Convert.ToDouble` after the '.'-to-`_sGlobalSeparator` swap. `modify_percentage` goes through `Convert.ToInt32`. Any empty or malformed string throws a format exception. For the stored value, I switch to `double.TryParse` and fall back to `r_dVolt = -1`, so loading carries on and leaves a sentinel value. Whatever consumes `r_dVolt` probably needs a look to confirm it treats -1 sensibly.

For the textbox, a silent fallback would send a bogus voltage. So on a parse failure I show a "Missing Voltage" warning, focus the box and return, the same pattern as the early-return validation just above. For `modify_percentage` I reuse the existing `convert_string2integer` helper, which already handles `textbox_tune_bar`, so both fields behave the same way. I should still check what that helper returns on bad input.

Tests should cover an empty or garbage voltage in both paths, a valid value with a '.' decimal, and an empty percentage string. None of them should throw.